Troop-number and camp-formation checks compare enums against a bare 0 or cast them to int and compare with magic numbers, for example "trp > 3" or "(int)CampType == 0". This hides intent and breaks quietly if enum values shift. The checks should compare against named enum members instead.

In the infinite-game start dialog, the troop change handler casts TroopNo to NTroopsNo. It treats 0 as "no troop" and falls back to TroopsNo_1, and it rejects anything whose int value is above 3. The camp code treats an NFormationType with int value 0 as unset and falls back to FormationType_32. Both work only because None happens to be 0 and troop 3 happens to be 3. I am replacing those literals with comparisons against the enum's own members: TroopsNo_None, TroopsNo_3 and FormationType_None. Behaviour stays the same as long as those members keep the values 0 and 3, so that needs a quick check.

The same pattern shows up in other places, such as the guild camp panels, lobby loading, the card instance troop filter and the detail scene root GUI, so I am updating those too for consistency. The gate camp panel compares (int)type with 0, which I replace with FormationType_None, and with i+1 for slot indexing, which is a real numeric mapping, and I leave that alone. A test should check that 0 becomes troop 1, that troop 3 is accepted, that troop 4 is rejected, and that a None camp becomes FormationType_32.